Calls that turn strings into ANSI byte arrays, and ANSI bytes back into strings, go through helpers in Elrevia.Delphi.Units.System whose names are unreadable hashes. Readers cannot tell what these calls do when they use the PostgreSQL loader code or the Oracle, MySQL and shared DAC code. The conversions should be callable by readable names that describe them.

In the non-Unicode branch, the loader writes a value by passing VarToStr(Value) to Elrevia.Delphi.Units.System.__nb13b4484d67b9c3774c37499. It stores the result in bytes.Data and then writes it with Dest.WriteBytes. From how the result is used, the helper turns a string into ANSI bytes. Its partner __n295aa26e710f203661a48328 goes the other way in the Odac, MyDac and Dac code. The names say nothing, so every call site has to be read closely to work out what it does. I am giving the helpers the names StringToAnsi and AnsiToString. I am not wrapping the old names behind local aliases in each unit, because one name in the System unit keeps every caller the same.

Both places in this file sit in the else branch after the UseUnicode check. They change only in the name of the call. Nothing about their behaviour changes. The call sites in the other DAC units must be updated too. I still need to search the whole project for any leftover uses of the hashed names. A build that compiles cleanly, plus the existing non-Unicode loader tests writing the same bytes as before, should be enough to confirm the change.